The California corporate return summary PDF code is being regrouped so the C-corp, S-corp and 1041 summary classes sit together in one audit namespace, with names that say which return each one builds. Right now the C-corp summary is a partial class whose parts both declare the same working fields: the statement collections, EIN, output prefix, PDFlib object, licence, font settings and so on. Once the parts are joined under one class name, those duplicate declarations stop the project from building. The summary must keep producing the same merged state-plus-statements PDF.

This file holds one part of the C-corp return summary. Its constructor takes a PDF key and a multiple-ID string, parses the IDs, loads signature settings, renders the state PDF and merges it with its statements. The part also declares a full set of fields, and several have initializers: the state, federal and statement collections, the "stmt_details" DataTable, a PDFlib instance, the licence read from BraneNo.gstrPDFLIBLicense, Helvetica-Bold at size 10, and a Process. The constructor body still creates mstrcolStmtContent and mstrcolStmts itself. I am moving the class into the audit namespace and giving it its corp name, the same way the 1041 and S-corp parts are being handled. When the parts merge, every field declared here is probably also declared in another part, and C# rejects a member declared twice in one partial class.

I could delete the other part's copies and keep these. That is what the 1041 work does in one direction: its other part gains the initializers for the statement collection, the DataTable, PDFlib object, licence and font settings, but not those for the Process or the empty output prefix. I'd rather keep one home for field state across all three classes, so I am dropping the block here. Before I do, I need to confirm that the remaining declarations keep the same initializers. Any field that relies on a field initializer could otherwise become null without anyone noticing. mstrOutPDFPrefix was public here, so I also need to check its accessibility in the other part for outside callers. Fields only this part seemed to use, such as mstrcolMultipleID, mintFormBaseRecordID, dtResData, mstrcolSTALLForms and mstrcolOpenedFiles, still need to exist somewhere or the constructor will not compile.

Callers that use the old class name or namespace will need updating too. A test should build the C-corp summary with a known key and ID, and check that the collections and the statement table are non-null when the constructor body runs. It should also compare the merged PDF's form and statement list against the current output.